The safety-values view models still refer to the old calculation field names and no longer match the business layer's field set, so the plugin no longer lines up with the calculation kernel. Result rows need to follow the current fields. PFHd should show in exponential form. SIL, SIL CL, PL, DC values, the CCF entries, the architecture and the architectural constraints should show as plain text. The CCF points row should stay hidden until a result exists. Users should see correctly formatted results for the fields the kernel actually calculates.

This row view model does two things with its field. Its visibility override hides the CCF point row while _rawValue is null, and every other field follows the base visibility. Its display-mode switch maps three probability fields to Exponential and a long list of fields to ToString. Every other field falls through to a default that is also exponential. The field set it names is probably out of date. The neighbouring view models now use names like Dc, Pfhd, SilCl, CcfPoints, MttfdTestingChannel and ArchitecturalConstraints. Members such as ComponentDC, PlPerComponent, SubsystemType1/2 and the three separate probability fields probably no longer exist, so these cases cannot stay as they are.

I rename the cases rather than add aliases back to the enum. An alias would keep two names for one value and hide the mismatch. Pfhd now carries the only probability the dialog shows, so it alone keeps Exponential. Dc, Dc1 and Dc2 go to ToString. SilCl is a level rather than a number, so it joins Sil and Pl there. The visibility check switches to CcfPoints and keeps the same null condition. The other members the kernel no longer calculates simply drop out of the switch.

The risky edge is the default branch. Any field I forget to list is rendered in exponential form, so an enum-valued field missed here would show as a formatted number instead of its text. I check each remaining enum-like field against the current CalculationField members. The same rename runs through DcOptionViewModel's header mapping and the main view model's option wiring. A test should pin down three things: Pfhd gives Exponential, SilCl and CcfPoints give ToString, and the CcfPoints row stays hidden without a value and appears once one is set.